If Save is chosen again while a GIF is still encoding, the save handler runs again over the job in progress. When an encoding fails, for example because the target path cannot be written, nothing tells the user, and the completion step still goes on as if the file exists. A second save during encoding should do nothing, and the first should still finish and report its file. A failed save should show a message.

Today buttonTitle_Click does not check backgroundWorkerSave.IsBusy. A second click resets progressBar1 and the tool tab. It probably opens saveFileDialog1 again, which would overwrite the chosen FileName. Then it probably calls RunWorkerAsync on a busy worker, which throws. I return early from buttonTitle_Click while the worker is busy. That keeps both the worker and the chosen file name until the first job completes. I choose this over queueing or cancelling the running job because it is the smallest change that protects the encoding already under way. The completed handler never looks at e.Error. It reads FileName, starts the viewer and continues. So I show "动图文件生成失败：" with the error text under the caption "动画专家提示", and return before any of that runs. I also quote the file name passed to iexplore.exe, because paths can contain spaces.

I still need to check that 保存SToolStripMenuItem routes to buttonTitle_Click, and where labelReady gets the saved path. The test starts a save and asserts the worker is busy. It asserts that a second click raises no dialog at all, and that labelReady eventually contains the first path. Then it points FileName inside that existing file, which forces the encoder to fail. It asserts that the error box appears with the expected caption, and that labelReady does not mention the bad name once the worker stops.